Two colony behaviours have no regression coverage. The first is the xenon asteroid slot in wave 9 of the campaign. For each difficulty level it should hold off until 360 seconds have passed in total, then spawn asteroids singly with its usual gap of several seconds between them. The second is per-player HUD removal. A player's HUD should stay up while that player has lives left, and disappear about twenty seconds after they lose their last life. Both should be checked for every difficulty and for every player slot, so a later refactor cannot quietly break them.

Each difficulty script (difficultyNovice, difficultyNormal, difficultyAdvanced) reads ScoreCount.colonyCampaignActive, colonyCampaignGameDifficulty and gameWave to decide what to spawn. To reach wave 9 the way the campaign does, I drive it through the wave 0 lull: 290 seconds at gameWave 0, then switch to 9. The xenon slot should first fire at 360 seconds. I check for zero ads_xenon clones at 359 seconds and exactly one at 361. That window is narrow enough to show the first spawn time. Since the 8-13 s gap is longer than the two seconds I step past, it also shows the slot does not burst several at once. A theory over all three difficulty scripts, with their indices 0 to 2, covers each one with the same timing.

For the HUD, the four scripts hudRemoveP1 to hudRemoveP4 presumably watch their player's static lives field and destroy their object after a delay. I set all four players to 3 lives with the existing Four helper and run one second to confirm the HUD survives while lives remain. Then I set just that player's field to zero through Field with the name suffix (One, Two, Thr, For). I check the HUD still exists at 19 seconds and is gone by 21. That pins the twenty-second delay without relying on the exact frame. Unity's overloaded bool on a destroyed GameObject gives the existence check.

Both tests end with AssertNoScriptErrors, like their neighbours. No production code changes here. The tests only document behaviour I expect already holds. If either fails, that points to a real timing bug and I need to look at the spawner or the HUD script.